The material browser's assign-mode labels no longer line up with the assign-mode enum. The two places that name the modes disagree, and this file imports the enum's owner the wrong way. Each mode should show its localized label in the combo and the details grid, consistently.

Today this class's ToString compares AssignMode against AssignModes.Reset_All_Parameters, Reset_All_Exceptions-free names like Reset_All_Except_Maps and No_Reset. It returns text from Framework.Localization.Strings. The browser view spells the same members Reset, ResetExceptMaps and NoReset and reads its text from StringsHelper, so the two places cannot both match the enum. This file also imports MaterialObject with a plain using. MaterialObject is a type, so that directive does not bring its nested AssignModes into scope; it needs to be a using static. I am settling on ResetAllParameters, ResetAllExceptMaps and NoReset in both places. The enum declaration probably needs the same names, and that still needs a look.

For the text I am switching both files to the same short s accessor, so the two places read one set of keys: RESET_ALL_PARAMETERS, RESET_ALL_EXCEPT_MAPS and NO_RESET. I still need to check that s resolves in this namespace. I could build a shared mapping helper instead, but keeping the existing if-chain is the smallest change. An unlisted mode still falls back to AssignMode.ToString(). A test should check that ToString returns the localized text for each of the three modes and the enum name for any other value.